Several export routines in the data-transfer code are hard to read because their locals have opaque names like flag, flag2, flag3, text, text2 through text6, num, obj, expression2 and umqdconditionBase2. In the sequential export path, two booleans always hold the same value, so a reader has to check whether the committed result and the returned result can differ. I want these methods to read clearly, with names that say what each value means. Behaviour must stay exactly the same, including commit or rollback and return values, so later changes to the export logic can be reviewed with confidence.

The two public wrappers around ExportData store its result in a local called flag, call EndWrite on the writer, and then return that value. In the inner ExportData method, flag holds the outcome of _managerSql.ExportDataSequential, or false when an exception is passed to the listener. flag2 is then set to flag in both the try and the catch branch. The finally block commits or rolls back on flag, and the method returns flag2. Because the two are always assigned together, the value that decides the commit is always the value that is returned. The second variable suggests otherwise and makes the reader check.

So I fold them into a single success variable. I assign it in the try and set it to false in the catch. I pass it to IfTrueCommitElseRollback and return it after the finally. Returning after the finally does not change anything, because the catch does not rethrow. If ExportDataSequential throws, success ends up false, the transaction rolls back, and the caller gets false, exactly as before. In the wrappers, flag becomes exported.

In ExportToTable I rename by meaning. flag becomes showProgress, since it only controls whether the status text is set for levels below ProgressTableLevel. flag2 becomes isFixData, the inherited fixed-data state that picks UnboundedInsert over UpdateOrInsert and is passed down in the recursion. flag3 becomes hasUnexportedRow. In the relation block, text becomes parentAlias, the GUID alias for the joined parent table. num becomes fieldPairCount, the shorter of the two field-name lists. umqdconditionBase becomes joinCondition, with parentColumn, childColumn and fieldCondition for the pieces of each equality. text4 becomes rowKey, text6 becomes emptyIdKey, obj becomes fieldValue, and yDescriptionTillNow2 becomes childDescriptionTillNow.

I don't restructure anything, such as pulling the join building or key building into helpers. The goal is a change that is obviously behaviour-preserving, and moving code would make that harder to check. One naming detail needs care: parentFieldName appears both in the join loop over j and in the key loop over k. Those are sibling scopes, not nested ones, and I have to confirm that no enclosing scope already declares that name, or C# will refuse it. The existing comment that mentions umqdconditionBase being null for a relation with no field pairs has to name joinCondition now, so it stays accurate. The null dereference in GetDebugString on that path is a separate matter from this rename.

Nothing outside these methods refers to the locals, so no other code needs to change. I should still check that no comment or log string elsewhere in the file quotes the old names. I also need to make sure the renamed variables do not collide with the parameter names, like yTableName or yListener, or with other locals such as result, table, edtdataTable or edtmanipulationType.

Tests should pin down behaviour, not names. For the sequential export: a successful ExportDataSequential commits and returns true. A false result rolls back and returns false. An exception is recorded on the listener, rolls back, and returns false without propagating. The public wrappers should still call EndWrite and return the inner result. For ExportToTable: a child of a fixed-data parent is written as UnboundedInsert. A relation is followed only when some parent row yields a key that is neither in yHTExportedRows nor equal to the upper-cased child name plus the empty GUID, and null parent values contribute "NULL" to the key.